The role admin page has a Draw handler and a base URL under /admin/Role/, but nothing ties it to the application's action table. It should appear and route like the other admin pages, with a title, an icon, a help entry and a category, and it should require write-level security.

ManageRole keeps a BaseUrl of "/admin/Role/" and a Draw method that works out the program from the user. Nothing in this class hands Draw to Application.Add, so the page has no ActionItem. Without one it has no title, icon, security level or category. The other admin classes (themes, email, setting, program, media, report, business, task) are each getting the same public static Initial that does this, so I'm following that pattern rather than registering all of them from a central list somewhere else.

The registration uses the id "platform.ManageRole". It passes the View, Edit, Save and Delete action types, ThemesType.Admin, the BaseUrl and "/object/role.png". The title comes from "language.ManageRole", help is an empty text entry, and the category is ActionCategory.Security. Unlike all its siblings, which use SecurityType.Login, role management needs SecurityType.Write. There is no settings initializer to call here. Whatever startup code calls the other Initial methods probably needs ManageRole.Initial added, and I still need to check that. A test should assert the item is registered under that id and URL, with Write security and the Security category.